The match form's code has local names that tell a reader nothing or are misspelled, and that gets in the way when tracing the load and report logic. Examples are a registry key variable called xView, a helper named SetMatchDefalultRegistryValus, an image path local called mIimagePath, a "Total" heading held in Thd6, an out parameter called Saham, and a new row id kept in i64. I want these renamed so each name says what it holds. Behaviour, registry value names and user-visible text should stay exactly as they are.

The form's load routine opens the MatchOptions registry key under the current user into a variable called xView. If the key is missing, it creates the key and seeds it through SetMatchDefalultRegistryValus. It then reads names, birth times, LatLon labels, districts and check-box states from the key and closes it once the district combo boxes are set. The name xView suggests a view or control, not a registry key, and the helper's name has two misspellings. Elsewhere in the file, GetImagePath builds its result in mIimagePath. The Papa report stores the localized "Total" heading in Thd6. AddRecordMarriageBureau receives an out value named Saham from BuildPlanetRasiStr and keeps the inserted rowid in i64 before showing it as the Reg. No.

Nothing here is a functional bug. The problem is that these names hide what the code means, and the surrounding comments already have to explain the roles of these values. I am renaming them as follows: regView for the key, SetMatchDefaultRegistryValues for the seeding helper, imagePath, TotalHd to pair with the existing PaHd3 heading, LagnaRasi for the out value, and RegNo because the message box calls that number the Reg. No. For LagnaRasi, I infer that the out value from BuildPlanetRasiStr is the lagna's rasi. I need to check that against the method itself before settling on the name. The value is discarded in both calls here, so the name has no effect on behaviour.

I am keeping this a pure rename. I could also clean up the duplicated RasiOrBava read that sets rbRasiBased twice, or fold the four near-identical image path assignments into one, since the code itself suggests both. I am not doing either. The double radio-button assignment interacts with CheckedChanged handlers and with the catch path the comments describe, so any cleanup there belongs in a separate, reviewed change. The registry value names such as "RasiOrBava", "DateTimeF" and "ExUcham" are persisted data and must not change, or existing users lose their saved settings. Likewise, the message text and column strings stay exactly as they are.

The renamed helper is private, so its only caller is the load routine's first-run branch. I should still search the project for SetMatchDefalultRegistryValus in case anything else calls it, and the compiler will flag any call I miss. The key variable is used after the try/catch for the district selection and for Close, so those uses need renaming too, or the build breaks. TotalHd replaces Thd6 in all four places that add the total row, for both the female list and the male list, in both the Rasi and Bhava branches.

The edge cases are the ones the comments already describe. One is a saved date outside the picker's range throwing partway through the try block. Another is a district name that is not in the combo list. A third is the first-run path that creates and seeds the key. A rename should not change any of these, and keeping every string literal and the order of statements identical ensures that.

For verification, a clean build is the main check. After that, I want a quick manual run covering three cases. With no MatchOptions key, the key should be created with the same default values as before. With an existing key, the form should restore the same names, dates, districts and check-box states. Adding a marriage bureau record should still report the new rowid in the "A record with Reg. No." message, and the Papa lists should still show the Total row with the correct total for both the Rasi and Bhava choices.